The address search form always calls one fixed address-lookup endpoint, which is hardcoded where the request URL is built. Sites that need a different endpoint, such as a proxy, a mirror or a test server, cannot point the search anywhere else without a rebuild. Let the endpoint be overridden per machine or per user. When no override is configured, keep the current default so existing installs behave exactly as before.

Right now the search builds its request by putting the literal lookup endpoint in front of the query string. That string carries confmKey, the page number, PER_PAGE, the escaped keyword and resultType=json. The base address is the only part that cannot be changed. The key already comes from GetApiKey, so I'll resolve the base address the same way, through a small static resolver. The query string format stays as it is.

For the order of lookup, an environment variable (SYLAFEN_JUSO_URL) comes first because it is easy to set for a test. Next is a JUSO_API_URL value under the current user's SOFTWARE\QUATAFEN\CONN key. The final fallback is the existing address, kept as a constant. Blank or whitespace-only values should count as unset, and real values get trimmed. A missing key or a failed read must not break the search, so the registry read is wrapped and just falls through to the default. I still need to check that the file already imports the Win32 registry namespace. A test should confirm that the default is used with nothing set, that the environment variable wins over the registry value, and that a whitespace-only value is ignored.